Perspective views render upside down: raster row 0 holds the bottom of the view, while the image film, the fisheye and the view-calculation crop all treat row 0 as the top. Rendered images therefore come out flipped, and the view calculation has to compensate for the inverted rows. Views should be upright, with row 0 the top, so every consumer reads the same orientation.

The perspective matrix puts f at m[1,1]. After the divide by w, that makes raster Y run upward, so the top of the view lands on the last row. The view calculation works around this. When a camera sits inside the upward extension of a window, it stretches the crop to the sky by setting bb.Extends[1].Y to cam.Height. I would rather fix the projection than keep patching each consumer. Negating m[1,1] turns Y over at the source, and the sky extension becomes bb.Extends[0].Y = 0, the top row. The doc comment on Perspective should state the new orientation.

The roof-light test needs its comment changed to say the sky is at row 0. Its assertion also needs a careful look. The points at y -2 have the roof light wholly above the cameras' 45 degree half view, so they cannot be required to see sky. I would skip the Results[1] range check for them but still require zero ground in Results[5] and Results[6] for every point, so the room's own floor is never counted as ground. The render test in the other project should also check orientation: white sky above the eye, dark below the horizon, and the lit block face darker than the sky beside it.